The settings reader for the report is hard to follow because its fields are named for things they do not hold. The organisation ID passed in is stored as a "filter". The report title sits in a "token key". The time unit and the year are stored under names that say nothing about them. The constructor comment also claims SetSite is called twice. Anyone reading or changing how the report loads its settings is misled. The fields and parameters should say what they hold, and the comment should describe what happens. Behaviour must stay exactly the same.

ReportSettings takes an AppContext and a string. SetOrgID stores that string in m_WofoVoucherServiceFilter, and LoadSettings passes it to ApiClient to open that organisation's settings. From the "Nastaveni" section it then reads "Nazev" into m_WofoVoucherServiceTokenKey, "Jednotka" into m_WofoVoucherServiceCasyAsk_Tik and "Rok" into m_WofoVoucherServiceCasOdes, plus the six boolean flags. It closes the client and fails if ReportController.GetUnitMonths returns 0 for the unit. GetTitle, GetUnit, GetYear and GetPeriod simply return or build from those fields. The code works, but nothing in the names tells me the "filter" is an organisation ID, the "token key" is a title, or which cryptic int is the unit and which is the year.

The cause is naming alone, so I fix it by renaming. I will use m_WofoVoucherServiceOrgID, m_WofoVoucherServiceTitle, m_WofoVoucherServiceUnit and m_WofoVoucherServiceYear. The parameter strFilter becomes orgID. I could instead leave the fields alone and add comments, or expose them as properties. Comments would still leave every use site reading as a filter or a token key. Converting to properties would change the shape of a class whose Get/Set method style is used elsewhere. Renaming in place keeps the style and makes each use read correctly. I keep the m_WofoVoucherService prefix so the field set stays consistent with the JVP/IV/Lpp/Dop/Rvp/Pp flags I am not touching.

ReportSettings is partial, and the field declarations and constructor live in the other part. Both parts have to change together or the build breaks. In that part the constructor parameter becomes orgID. Its comment is rewritten to say that SetSite takes the context and SetOrgID takes the organisation whose settings are read. The same misnaming runs through ImportContext, SalesReportBuilder and ReminderBuilder, so I rename those in the same pass. There, fields that actually carry an error message get that name, and the organisation ID gets orgID. Callers that use the public getters still need a look. The ReportSettings getters keep their names, but the builders' GetIniPath/GetSectionCode and GetConnectionString/GetReminderTitle become GetOrgID and GetErrorMessage, and their callers must follow.

Nothing observable may shift. The section name, the keys "Nazev", "JVP", "IV", "LPP", "DOP", "RVP", "PP", "Jednotka" and "Rok", and the defaults ("Nastavení", true, 1, DateTime.Now.Year) stay the same. The order of reads before settings.Close() stays the same, as does the error text "Jednotka {0} není měsíc (1), čtvrtletí (2) ani rok (3).". GetPeriod still spans 1 January to 31 December of the loaded year. It does not depend on the unit, which I leave as it is.

A test should pin that behaviour down. With no stored values, LoadSettings should return true, GetTitle should give "Nastavení", GetUnit should give 1 and GetYear the current year. A stored unit that GetUnitMonths rejects should make LoadSettings return false with the formatted message naming that unit. GetPeriod for a stored year should return that year's first and last day. The organisation ID given to the constructor should be the one ApiClient opens.